The user import form is still written against the old names for column types, job classes, log categories and audit-log codes. The rest of the employee screens now use one shared naming, so this form is out of step and probably no longer builds. Bring the import path in line so that every tUser, tEmploye, card, finger, face, iris, picture and mobile-key write is tagged with the right column type. The per-user notifications, broadcasts and auto-download entries must name the user class with the add action, and the audit entry should record a file import of an employee.

The import loop runs once per list row. It first checks for an existing L_ID in tUser with dbRecordRead. A 0 result marks the row IDS_0030_0282 and skips it. Otherwise it opens a transaction and writes tUser with 19 columns, then tEmploye, iUserCard, iUserFinger, iUserFace, iUserIris, iUserPicture and iUserMobileKey. Every column is tagged with a UDBClient.DefColType member: INT32, STRING, CHAR or BINARY. After a successful save it writes an audit log with LOG.MANAGE, LOG_ADD and MANAGE_USER. It then raises onUpdate, broadcasts, and queues auto-download, all with JOB.USER and JOB.ADD. The form's LogManager is created with LogType.EVENT.

The need comes from the shared types. The neighbouring register and modify forms each used their own spelling for the same thing: STRING, Str, eux_COL_WCHAR, eux_COL_INT, DBTable.USER and USERINFO. Those forms are moving to one vocabulary: COL_VCHAR, COL_CHAR, COL_LONG and COL_LVBINARY/COL_BINARY for columns, DBTable.tUser, and JOB.JOB_USER for the job class. The JOB values are also being separated into classes and actions. The register form now passes JOB.ADD to CheckValidInput and the modify form passes JOB.MODIFY. DeleteAutoDownCommand takes JOB.JOB_USER in both. This form has to follow, or it is left referencing names that probably no longer exist.

I am not adding aliases that keep the old names alive. A second set of names is exactly what let the forms drift apart. So each argument moves to its schema-meaningful type. Ints become COL_LONG with length still 4. Variable text such as C_Name, C_Unique, C_Password, C_Notice and C_RemotePW becomes COL_VCHAR. Fixed-format text such as C_Regdate, C_DateLimit, C_AccessGroup and C_PassbackStatus becomes COL_CHAR. Templates and images become binary types. The lengths, buffers and argument counts stay as they are.

A few choices need care rather than a mechanical mapping. In tEmploye, C_Phone, C_Email, C_Address and C_Remark were STRING like C_Office, but I am tagging them COL_CHAR. The face and iris blobs and B_TextFIR get COL_LVBINARY, while B_Picture gets COL_BINARY. Both choices should follow the table definitions, which I still need to check against the schema. A wrong tag here probably means truncation or a write error rather than a compile failure. For the audit entry, I am replacing the generic manage/add codes with SECTION_EMPLOYEE, DETAIL_IMPORTUSER_FILE and PROC_INSERT, so the log says this user came from a file import. The zero-padded uid key using uidCipher stays the same. The log manager moves to LogType.Manager. The doc comment on UpdateDelegate must say JOB.JOB_USER so it matches what is raised.

Other places need attention too. Every subscriber to onUpdate, BroadcastClientModify and InsertAutoDownList that compares against JOB.USER has to switch to JOB.JOB_USER, or imported users will not refresh other views. Any audit-log viewer that maps codes to text probably needs entries for the new section, detail and proc values. The other forms that are not yet migrated need the same treatment.

A test should pin down four things. First, an existing L_ID still yields the IDS_0030_0282 status and no writes. Second, each dbRecordWrite in the import carries the intended type tag and unchanged lengths per column, especially the tEmploye text columns and the picture versus face/iris blobs. Third, onUpdate fires once per saved user with JOB_USER, ADD and the new uid. Fourth, the audit record carries the import-specific codes with the padded uid.